In the search results view, clicking the select button on a group, object or instance result only runs the locate command. Nothing is put into the takeoff selection set. Whatever the user picked in search should become the current selection before locating, so the locate acts on it and the choice matches what the user sees. A test should cover this.

Each search result panel's select handler builds a local list of entities. For a group, that is the group entity plus its children via AddChildEntltiies; for the object and instance panels, it is just the one entity. The handler then creates a ContextLocateInstanceCommand from mTakeoffInstance and executes it. The list is never handed to anything, so the selection set is left untouched and the locate probably works on a stale selection. The fix is to call mTakeoffInstance.TakeoffCore.SelectionSet.Select<ITakeoffEntity> with that list just before the locate command is built. I use the constructor's instance, the same one the locate uses, so the selection and the locate target the same core. I am not pushing the selection into the locate command's constructor. That would mean changing ContextLocateInstanceCommand, and the selection set is already the shared place other commands read from.

In the existing test, the faked ITakeoffCore has to answer SelectionSet with a real TakeoffSelectionSet so I can check its contents. It also gets a fake ITakeoffInstanceEditor, because the locate path probably touches it. After the group panel becomes visible, I click its mSelect button and assert that SelectedEntity equals just the walls entity. That pins both that the click now selects and what goes in: the group, with no children added in this setup. The object and instance panels get the same one-line change. They could later have similar assertions.